The combatant inspection panel has two problems. When nothing is selected, the selection index can be negative, and the panel still tries to look up a combatant, which can crash. The health entry also shows the raw health value, so fractional health appears as a decimal or rounds down. The panel should stay empty when there is no selection, and health should be rounded up to a whole number.

The refresh clears EffectList, hides SelectionSprite, and then guards the lookup only with _combatants being non-null and _combatants.Count > _selectedIndex. That check accepts a negative index, which is probably what a "no selection" state uses, so _combatants[_selectedIndex] would throw. I'll add a _selectedIndex >= 0 test to the same condition. Then a negative index follows the same path as an out-of-range one: the list is cleared, the sprite is hidden, and nothing is filled in. Clamping the index would be wrong, because it would quietly select the first combatant.

Health is formatted directly from combatant.Data.Health. Health is fractional, since it's a double or something similar, so a combatant with a sliver of health left could show as zero. Taking Math.Ceiling before ToCompactNumberString fixes this. Math needs a using System. I'm leaving the Block and Strength entries alone. Tests should cover three cases: an index of -1 leaves the panel empty and doesn't throw, a health of 0.3 displays as 1, and a whole-number health displays unchanged.